The profiling logger cannot interpret action names coming from the dump agents. They report Reseller, Client, Domain, AT_DUMP_ADMIN and AT_DUMP_SERVER_SETTINGS for the backup actions it already tracks. These names should map onto those same actions so agent timings land in the right buckets.

Right now the action kinds the logger knows, such as BackupReseller, BackupCustomer, BackupSubscription, BackupAdmin and BackupServerSettings, exist only under our own names. When a dump agent's action string is turned into one of these values, probably through name-based parsing, the agents' names match nothing. Those actions are then either lost or mislabelled. Rather than adding a separate translation table, I'll declare the agent names as enum members that alias the existing values. Name-based parsing then resolves them for free, and each alias compares equal to its canonical action. One edge case matters: with duplicate values, ToString on an aliased value isn't guaranteed to return the canonical name. Anything that prints or groups by name needs a look.

I'm also moving the code into its own ixvarel.ProfLogger namespace and lifting Action and the enum out of the ProfLogger class to sit beside it. Every reference that went through ProfLogger.Action or the nested enum probably needs new qualifiers or a using. A test should parse each of the five agent names and assert it equals the corresponding Backup* value. It should also confirm that the existing names still parse unchanged.